We have no check that a personal-office owner keeps an accurate count of her guests across a short app pause. When the owner's app comes back from a brief pause, it should, within about a minute, count a guest who is in her office as accepted. If that guest's client then loses its connection and does not return within a minute, the owner should stop counting them. Throughout, the owner must stay in the online room rather than being dropped. Without coverage, a regression in room capacity or guest handling after a resume could go unnoticed.

The suite already covers the reverse case: a guest in an office whose owner is gone for a minute is removed from the room. Nothing covers the owner's view, especially after a pause. I want a scenario where "ann" creates a personal office with a four-person limit, signs in, takes the Owner role with EnableRoomUserRole on, enters the room, and has "bob" join through the existing JoinBob helper. I keep bob's LoadBalancingClient from PhotonNetwork.NetworkingClient so I can cut his connection later. I call bob's non-public StopListeningVRMeetingEvent by reflection, presumably so only ann's manager reacts to room events, and set Me.IsRoomOwner. Setting UnityHost.FrameTime to 0.5 makes each frame half a second, so 130 frames is a little over a minute of simulated time.

The test should assert that bob is not yet accepted, then pause for two frames and resume. After that, IsUserAccepted("bob") has to become true within 130 frames. Next I make PhotonServerStandIn unreachable and drop bob's client. Within another 130 frames he must no longer be accepted, and app.State must still be OnlineRoomState, because losing a guest should never push the owner out. The pause is the edge case that matters: a timer or event that is missed or reset on resume is the likeliest way for the count to get stuck. Checking the owner's state at the end guards against dropping the owner along with the guest.

I am adding only the test and leaving production code alone. If it fails, the owner's recount or timeout logic needs a closer look. FrameTime and the sign-in are shared static state, so the finally block has to restore FrameTime to 1/60 and sign the account out. That keeps the following tests, which assume normal frame timing and no signed-in user, from being affected.